The group-membership check that walks a SharePoint group's users is hard to follow. Both loops over foundGroup.Users name their loop variable spUser1. That name says nothing about what the item is: one entry of the group, which may be a person or a domain group. Trace messages and the domain-group checks all read through this opaque name, which slows review and debugging of the AD fallback path. I'd like the loop variable renamed to something that describes its role. Behaviour, logging output and control flow must stay exactly as they are.

In this part of the membership logic there are two passes over foundGroup.Users. The first runs when windowsIdentity is null and the first backslash in sDeclaimedUser comes after the first character. For each entry it logs the login name and whether the entry is a domain group. For domain groups, it de-claims the login name through SPAccessCore.CoreSPCompatible.DeClaimName and asks ActDirGroupUser.IsUserInADGroup whether the user belongs. On a positive answer it sets isUserAMember and breaks. The second pass compares the de-claimed name of each domain-group entry, lowercased, against the fixedCase list. Both loops call the item spUser1. That name suggests a numbered user variable, not a member of the group being inspected, and the "1" hints at a sibling variable that isn't part of this logic.

The fix is purely a rename. I'll call the variable groupMember in both loops, because that is what each entry is: a member of foundGroup, possibly a nested domain group. Inside each loop every reference changes with it: the LoginName reads, the IsDomainGroup checks, the DeClaimName arguments and the trace message concatenations. I considered a name like domainGroup, but the loops also visit entries that are not domain groups, and IsDomainGroup is the test that filters them. A domain-specific name would mislead, so groupMember is the honest choice. Using the same name in both loops is fine because each foreach scopes its own variable.

I need to make sure no reference to spUser1 is left behind inside either loop body. Because the old name no longer exists, any stray use would fail to compile rather than silently bind to something else, unless another variable called spUser1 exists in an enclosing scope. That still needs a quick look in the surrounding method. The trace strings stay byte-for-byte identical, since only the expressions feeding them change. The redundant groupMember.IsDomainGroup check inside an already-guarded block also stays, so behaviour is unchanged.

No new test is strictly needed, but existing membership tests should pass unchanged. Useful cases to confirm: a user found through a nested AD group on the first pass, a user matched through the fixedCase list on the second pass, and a group with no domain-group entries, which should leave isUserAMember false.